Our paste test for the score sheets only calls the grid's OnKeyDown with Ctrl+V directly, so real clicking and typing is never exercised. We need UI tests to drive real mouse clicks and key presses under Xvfb, so paste bugs that only real input reveals are caught.

Today the Ui module gives tests a way to run code on the UI thread, pump messages and reply to dialogs. The only paste test sets CurrentCell by hand and invokes OnKeyDown through reflection. That skips the real chain of events: mouse down, selection, possibly entering edit mode, then Ctrl+V arriving as a key event. So it cannot show whether a click leaves the cell in edit mode and swallows the paste, or from which row the paste starts. I want a helper that hands xdotool a command string such as "mousemove X Y click 1 key ctrl+v" under Xvfb, waits for the process to exit, then sleeps half a second so the running message loop can handle the input.

It has to be called outside Ui.Run, so the UI thread is free to process the events. The test then reads the result in a later Ui.Run. The fixed sleep is crude, but xdotool gives no signal that the program has taken the input. A test built on this should check that pasting into a filled sheet overwrites rows from the clicked row and that pasting into an empty sheet adds only the pasted rows. It should also check that the cell is not left in edit mode and that DataChanged is set.